This file has four related reliability bugs. When the SAML or PASSWORD profile loads the stored access token, it cuts off any JSON that contains '=', so the OAuth token comes out wrong. When a delegator token is fetched for a delegated calendar folder, the recorded token creation time does not come from the client that made the fetch. A store object handed to the address-entry helpers gets released twice. And the directory searcher used to look up an e-mail address from a legacy Exchange DN is not disposed when the search throws. All four should be fixed so that tokens, timestamps and COM and directory resources are handled correctly.

When the profile is SAML or PASSWORD, the startup code takes the text from LoadAccessToken(), splits it on '=' and deserializes element 1 into an OAuthResponse. The text is expected to look like "key=json". A plain Split('=') breaks at every '=', so any '=' inside the JSON value ends the string there. Base64 padding or an encoded value inside a token field would be enough to cause this. I want the split to stop after the first separator by using the overload that takes a count of 2, so that index 1 holds the whole JSON. A value with no '=' still throws IndexOutOfRange, the same as before. The comment will describe the new behaviour and will no longer mention the truncation.

In the three places that map a delegated folder, the code calls del.RestApi(url).GetDelegatorOAuthToken(...). It then calls del.RestApi(url) again to read delegatorTokenCreationTime. The existing comments say this second call builds a fresh SecurePerimeterRestApi. If so, that instance never made the request, and its creation time is whatever a new object holds by default. The fix is to read the time from the instance that did the fetch. The RestApi accessor keeps that instance in _restApi, so del._restApi.delegatorTokenCreationTime is the value to use.

Before I rely on that, I need to confirm that RestApi(url) really assigns _restApi on every call. I also need to confirm that _restApi is reachable from this class. If it is private, it will need wider visibility or a small accessor. If RestApi(url) caches the instance instead of replacing it, the two reads would have matched already, and the change just makes the intent explicit. An alternative is to hold the RestApi result in a local and call both members on it. Reading _restApi keeps each of the three sites to a single changed line, but the local is worth keeping in mind if the field turns out to be inaccessible.

On the COM side, two address-entry helpers release the store they are given at the end of their owner lookup. One of them is GetGoogleAppsSyncStoreOwnerAsAddressEntry. The callers then release the same store again, and an over-release of an RCW can produce InvalidComObjectException or similar errors later on. The caller acquired the store, so the caller should own it. I will remove the release inside both helpers and leave a comment saying the store belongs to the caller. The comment near the Google sync branch that describes the double release goes away too. I still need to check every other caller of these two helpers. Any caller that depended on the helper releasing the store would now leak it and would need its own release.

In the lookup that turns a legacy Exchange DN into a mail address, the DirectorySearcher is disposed only when everything succeeds. If FindOne or the property read throws, the catch logs the error and the searcher is never disposed. I will declare ds before the try, assign it inside, and dispose it in a finally block behind a null check, because the constructor itself could fail. The SearchResult handling and the empty-string return on failure stay as they are.

Tests should check four things. A stored token such as "key={...\"x\":\"a==\"...}" must deserialize with the full field value. TokenCreationTime on a mapped delegated folder must equal the time recorded by the client that fetched the token. Each helper must leave the caller's store valid and usable after it returns. A failing FindOne must still dispose the searcher, which a wrapper or a check on the disposal path can confirm.